The energy bar test polls until satiety rises and until the effect's HUD icon disappears, because the result comes back over the network late when the transport's thread is slow. The test should assert directly after the key press and the fixed frame wait, so that late delivery fails instead of being hidden.

Right now the test finds the EnergyBar slot, presses its number key and then F. It calls NewGameTests.Until to wait for Satiety to climb above `hungry` before asserting. After Program.Frames(120) it polls again until "(EnergyBar)" is gone from the screen. The comment gives the reason: the value arrives over the net, late when the transport thread is slow. That polling makes each assertion right after it redundant. It also lets any delay pass as long as it eventually ends, so a slow or out-of-step delivery path can regress without anyone noticing.

I want each expectation tied to a known point. Satiety should be higher and the slot empty straight after F. The icon should still be present then and gone after 120 frames. This probably depends on the net results now landing in step with frames, so that still needs checking. The same polling appears in the fight, dynamite and day-count tests and goes there too. The day count gets a fixed 60 frames instead.